In FloatToHexString, the buffer that holds a float's bytes is named doubleArray, which suggests it holds a double. That misleads anyone reading or changing the hex conversion. The local should be renamed to say what it actually holds. The output must stay exactly the same.

FloatToHexString calls BitConverter.GetBytes on a float, so the array holds four bytes. It reverses them when littleEndian is false and writes each byte as two lowercase hex digits into a StringBuilder sized at twice the array length. The local is named doubleArray, which reads as if a double's eight bytes were being handled. Someone checking the byte count or endianness could misread the routine, or "fix" it toward a double.

I'm renaming the local to floatBytes and touching nothing else. The endianness handling, the capacity, the loop and the "{0:x2}" format stay as they are. The name is local to the method, so no callers change. This goes alongside similar naming cleanups elsewhere in the project. A test should confirm that a known float gives the same hex string before and after, in both byte orders.